The date helpers in the core utilities can only be called as plain static methods, such as ToDate(text, format) or DateToEpoch(date). Callers want to write them fluently on the value itself, so parsing a string or converting a DateTime to epoch milliseconds reads naturally at the call site.

Right now ToDate(string date, string dateFormat) and DateToEpoch(DateTime date) are ordinary static methods. The overload with only the date string already forwards to ToDate with MobileApp.DateFormat. ToDate parses with a null provider, which means the current culture, and throws FormatException when the input does not match the format exactly. DateToEpoch shifts local dates to UTC and measures from the 1970 UTC epoch. I am not changing any of that behaviour. All I need is to add `this` to the first parameter of both methods so they also work as extension methods. That only compiles if the enclosing class is static and non-generic, so I should confirm the class declaration first.

I could have written new wrapper methods instead, but that would put two names on the same logic. Adding `this` keeps every existing static call compiling unchanged. I also need to check that no other type in scope already has an instance or extension method named ToDate or DateToEpoch that would collide. A test should check that "x".ToDate(format) returns the same result as the static call, including the FormatException when the input does not match. It should also check that date.DateToEpoch() gives the same value for Local and Utc inputs that represent the same instant.